In the running exercise, the per-frame update asks EdzesObject.Timer() for the remaining time up to three times in one frame. The drain rate, the rep count on failure and the timeout check can each see a slightly different value. Each frame should use one consistent timer reading.

In the else branch of the update, normalizedTime drops by 0.0001f plus (60f - Timer()) times 0.0001f. If normalizedTime goes below 0f, reps becomes 60 - (int)Timer() and endEdzes(false) runs. Separately, if Timer() <= 0, reps becomes 60 and endEdzes(true) runs. Each of these calls Timer() again. If Timer() computes the remaining time from the clock, or has side effects, the three results can differ within a single frame. The clearest risk is the failure rep count disagreeing with the drain that caused the failure.

I'll read Timer() once at the top of the branch into a local timer and use it in all three places. I'm not caching it across frames, since the value has to stay current. Both end checks run in the same frame, so endEdzes could probably fire twice, and I'll keep an eye on that. A test should fix a timer value for one frame and check that the drain, the reps and the timeout decision all agree with it.